The destination-call log line prints the DOP id twice where the terminal id belongs, so the logs can't tell terminals apart. Separately, when the single-instance mutex is released, its handle is never freed. Both should be corrected so logs are accurate and resources are released.

In the destination-call handler I already compute dopId, termId (from val.ObjectId.DopId()) and grpNo. The message, though, interpolates dopId in both of the first two slots, so termId is computed but never printed. The fix is to put termId in the second slot so the output reads dop.term.grp. No other behaviour depends on the message text as far as I know, though anything that parses these logs would probably be worth a quick check.

Further down, the release path calls _mutex.ReleaseMutex() and then sets _mutex to null without disposing it, so the OS handle lingers until finalization. I'll call Dispose right after ReleaseMutex. If ReleaseMutex throws because this thread doesn't own the mutex, the existing catch logs it. The Dispose and the null assignment are then skipped, so _mutex stays set as before. Disposing only on success keeps that behaviour unchanged. A test isn't practical for either change beyond confirming the log format.